Opening and closing the cosmetic preview leaks memory. Each time a preview is shown, new meshes are created for the copied model, and they stay alive after the preview closes. Browsing many cosmetics grows memory without limit. Closing the preview should release everything it created, without touching the original character's meshes.

Right now, building a preview clones the object. For each SkinnedMeshRenderer on the clone it creates a new Mesh and bakes the skin into it, so the copy doesn't reference the original rig. Close destroys the clone GameObject, but destroying a GameObject does not free Mesh assets made at runtime. Every preview therefore orphans one mesh per skinned renderer. I will keep a list of the meshes I create on the instance, and in Close I will destroy each one and clear the list.

I could instead walk the clone's renderers on close and destroy whatever meshes they hold. That breaks the fallback path: when BakeMesh throws, m is reassigned to s.sharedMesh, and destroying that would damage the original. So I record the new Mesh right after constructing it, before the try. The list then holds only meshes this code made. A mesh that failed to bake is still freed, and the shared mesh is never destroyed. Close already guards on I being non-null, and the list cleanup checks I alone, without also requiring a current clone.

Whether a new preview always passes through Close before rebuilding still needs a check. If it doesn't, meshes from the previous preview could stay in the list until the next close.

This matches the cleanup being done for fonts and audio clips elsewhere. A test should show that repeated open and close keeps the live Mesh count flat, and that the source character's sharedMesh survives a forced bake failure.